When a linear, flat test port, ALC or LO power cal is refused during setup, the system stays in the user-cal state. This happens when there is no power meter, or when the model's channel configuration holds no power cal tables, as on Vesuvius. Because of that, measuring and sweeping don't resume. A refused cal should leave the system measuring and the cal not in progress.

Right now, the else branch calls SetStateChange(USER_CAL) first and only then sets StartFlag and builds the power-meter cal objects. That includes the LO cal objects created through CreateLOCalObjectsForCal. If building those objects throws, the system has already been switched to USER_CAL and nothing moves it back to MEAS. This can happen on a Vesuvius channel, where the cast to cal tables probably fails with InvalidCastException, or when there's no power meter. I'll move the state change so it happens after all object creation. A refusal then propagates while the state is still MEAS. This is simpler than wrapping the setup in a try/catch that restores the previous state. Setting StartFlag earlier is not just a local assignment, since StartFlag is assigned with no declaration in this branch, so I still need to confirm nothing reads it before the send.

The test should run on a Vesuvius system. Flat test port Perform and LO Perform should throw InvalidCastException. The ALC partial cal should return without throwing. After all three, CalInProgress should be false and SystemState should be MEAS. A normal source cal should still run afterwards, which shows sweeping really resumed.